The repeating stay damage in this harm zone depends on frame timing. Characters standing in the zone are hurt in the window between the Update that reaches the interval and the next Update. That window can hold zero, one or several physics steps, so a staying character may be skipped or hurt more than once per interval depending on frame rate. The wanted outcome is that each staying character is hurt exactly once per interval, whatever the frame rate.

Today Update either zeroes m_Time, when it has already reached m_DeltaTime, or adds GameTime.deltaTime to it. OnTriggerStay returns early while m_Time is below m_DeltaTime. So the stay window runs from the Update that crosses the threshold to the next Update. OnTriggerStay runs once per physics step, not once per frame. At high frame rates the window may contain no physics step and the hit is lost. At low frame rates several steps fit inside it, and each staying collider is hurt again in every one.

I want the reset to happen on the physics clock, so the window lines up with exactly one physics step. Update keeps adding GameTime.deltaTime and no longer resets anything. A new FixedUpdate sets an m_StayHit flag when m_Time has reached m_DeltaTime, and zeroes m_Time in that case. OnTriggerStay then checks the flag instead of comparing times. I could also zero m_Time inside OnTriggerStay itself, but the timer is shared by every collider in the zone. The first stay callback would close the window for all the others. A flag set once per step avoids that.

The header comment and the comments in Update and OnTriggerStay need rewording to match. I should check whether Reset or OnTriggerEnter ought to clear m_StayHit too. A test should keep one character in the zone at several frame rates and assert one stay hit per interval. It should also check that two characters staying together are both hurt in the same step.